The generated list helper for U3dAuthorMaterial declares its loop variable through a private alias, _TpU3dAuthorMaterial_. The namespace is already imported, so the alias is redundant and makes the code harder to read. Maintainers want the helper to refer to the element type by its real name, as the other generated wrappers do, with no change in behaviour.

Right now the helper HlpList_03BAFE33 imports Aspose.CAD.FileFormats.U3d.Elements and also declares a using alias, _TpU3dAuthorMaterial_, for U3dAuthorMaterial from that same namespace. The alias is only used to type the local itm in the two conversion loops, the one that reads through PyApiSeq_03BAFE33.GetItem and the one that reads through PyApiList_03BAFE33.GetItem. The namespace import already brings the type into scope, so the alias adds nothing. I'll drop it and declare itm as U3dAuthorMaterial. The out-parameter type, the list it is added to and the error path via PyExceptionFactory.FromOrigin all stay as they are, so behaviour is unchanged.

I'm keeping the long alias for the List<U3dAuthorMaterial> type for now. It's used in the constructor calls, and renaming it reaches further than this cleanup needs. Sibling helpers get the same treatment, for example the ObjShape list helper and the alias cleanups for InputLocal and Curve. I should check that no other part of this file still uses _TpU3dAuthorMaterial_ and that U3dAuthorMaterial doesn't clash with any other imported name. A build is the main check. A round-trip test that turns a Python sequence and a Python list into a List of materials, plus one failing element, should behave exactly as before.